When AreaSplit is asked to join intersecting rectangles, a rectangle that grows through a merge is not checked again against rectangles already passed. So overlaps can survive in the result. Merging should continue until no two rectangles in the list overlap.

In the join step, the nested loop over i and j merges rectangles[j] into rectangles[i] with RectHelper.JoinRects, removes j, and steps j back by one so the next rectangle is not skipped. The merged rectangle is larger than before, though. It can now reach a rectangle at an index the loops have already passed, and that pair is never compared again. The doc comment even admits this. I reset i to -1 and break out of the inner loop, so the outer loop starts over from the beginning after every merge. That is O(n³) at worst, but the lists are probably small. It is simpler than tracking which pairs became dirty. Each merge removes one element, so the restart always ends.

The caller's list is still changed in place, and the comment should say so and describe the restart. A test should build a case where joining two rectangles makes one that covers an earlier one. It should then assert that a single piece results and that no two pieces intersect. Tiling without joining should still give one piece per rectangle that covers the area exactly.